The technicians repository field is spelled `_iTechnicicansRepository` in the messaging business class and in the other ClientSide business classes. The misspelling makes the code harder to read and to search. Rename the field to the correct spelling everywhere it appears. Nothing else should change: no change to behavior, to constructor signatures, or to the repository interface.

In this messaging class the repository injected as `iTechnicicansRepository` is kept in the private readonly field `_iTechnicicansRepository`. Its one use is when a `MessagingUser` is created for an unknown `toUser`: the code checks `Table.Any(x => x.UserId == toUser)`, and on a match it sets `UserType` to `PrivilixRoles.Technician`. The same misspelled field name occurs in several other ClientSide classes. Among them are `Common` and the technician and shift services. That makes grepping for "Technician" unreliable.

I'm renaming only the private field to `_iTechniciansRepository`. I'm leaving the `ITechnicicansRepository` interface and the constructor parameter names alone. Renaming the interface would ripple into DI registration and into the data layer, and renaming a parameter can break any caller that passes it by name. A private field is safe to rename in every class that declares it, but every read inside each class has to be updated as well, or the build fails. The other files need a look for stray uses. No new test is needed beyond a build and the existing tests, because the logic is the same. A technician lookup in message-user creation should still set `UserType`.